Several component setters in Welririx.Resources report a rejected value with a bare number, 28011, written straight into each `new Result(...)` call next to the "Component_ErrorInvalidValue" message. The same literal is copied across many setter branches in several files, for Int32 and String fields alike. Nobody reading the code can tell what 28011 means, and nothing ties all these copies together. The invalid-value result code should be referred to by a meaningful name everywhere it is raised. The value callers see must stay the same, so existing handling of this error keeps working.

In this file the value setter switches on the field name. When the incoming value fails the type or shape check for a field, it builds a `Result` with code 28011, severity `ResultSeverity.Error`, and a localized "Component_ErrorInvalidValue" message. That message takes the field name, the expected type ("System.Int32" or "System.String") and the value converted to a string. The literal is repeated in every else-branch here, including the branches near the "SECT" case. The same pattern appears in the employee responsibility and employee other setters and in at least one more component. The number has no label, and changing or auditing it means searching for a magic integer.

My plan is to replace each literal with a named member of `ResultEnum`, `COMPONENT_ERROR_INVALID_VALUE`, and cast it to `long`. The cast is there because the `Result` constructor's first argument is probably a long code rather than the enum type. Changing the constructor signature would reach far more call sites than this cleanup needs, so I will leave it alone. I could add a private const in each class instead, but that would just spread copies of the number again. A shared enum keeps one definition for all the component files.

The important constraint is that the enum member must equal 28011, so the code callers receive does not change. I still need to check `ResultEnum` and either confirm or add that value. I should also search the remaining component files for other `new Result(28011` sites so that none are missed. Severity, message keys and arguments stay exactly as they are. A test should pass an invalid value to a few of these setters, one Int32 field and one String field, and check that the result code is still 28011 with Error severity and the same localized message.